The code that looks for differential database dumps has redundant steps. It builds a file list with an empty allocation that is thrown away at once, and it strips directory paths from names that are already bare file names. Clean this up without changing which dump files are found or how they are named.

Right now the method declares `files` as a new empty `List<string>` and then immediately reassigns it from `Directory.GetFiles(DatabaseDumpLocation, "*.dmp")`, already projected through `Path.GetFileName`. The first allocation is dead. `diffFiles` then filters for names containing "_DIFF_" (case-insensitive) and calls `Path.GetFileName` a second time on strings that are already file names. That second call is a no-op. I'll fold the declaration into the single assignment and drop the extra projection. The filter regex and the `ToArray` stay, so the contents of `diffFiles` and the `diffFiles.Length > 0` check behave exactly as before.

This matches the cleanup going on alongside it in other parts of the project: dead `string.Empty` assignments, one-use key-name locals, and a fully qualified `Path.Combine`. None of it is meant to change behaviour. A test should pin down that a directory holding mixed `.dmp` names, some with "_diff_" in different cases, still yields the same set of bare diff file names. It should also show that a directory with no diff dumps yields an empty array.